The requisition test in this suite sends a line status as the raw number 13, with a comment saying it means "Unspecified". That status is being redefined, so the number may stop meaning "not yet processed". The test should still save an unprocessed line either way.

Right now the test builds the `SaveUpdate_MaterialRequisition` body with a detail line that carries `RowStatus = 13`. A comment ties that number to the `Unspecified` status. In the shared enum, `Unspecified` is changing from 13 to `NA`. I shouldn't assume that `NA` still equals 13. If it doesn't, the test would send a status that means something else, or nothing valid. Swapping in a different literal would only repeat the problem. Referencing the enum member from the test is an option, but a fresh requisition line shouldn't need the caller to state its status at all.

So I'll drop `RowStatus` from the anonymous detail object and let the save path apply its own default for a new line. That default still needs a look: the save should treat a line with no status as unprocessed, the way 13 was meant. The test should confirm that the save returns `OK`. It should also confirm that the later Garmero order import can still link its line to `reqLine` as its parent. That link is the part that depends on the line counting as unprocessed.